The quest executable is out of step with the quest framework's current vocabulary and no longer builds. The step states sent to participants during a choice are named after unrelated lifecycle phases, so it is unclear that they mean "choice settled" or "choice still open". The single-empire triggering context goes by different names in different places. Start actions now expect an extra argument. Quest execution should compile against the current names and behave exactly as before.

When a step has several participants, QuestExecutable tells each one whether its choice is already settled, meaning only one item is enabled, or still open. Today it does this with QuestStepState.WaitingForProgression and WaitingForInitialization. Those names describe step lifecycle, not choices, and the framework now offers ChoiceValidated and WaitingForChoice, so I map settled to ChoiceValidated and open to WaitingForChoice. The choice-reception path checks for QuestTriggeringContextType.Uni, while the debug quest window checks for Empire for the same single-empire case. The enum now settles on Solo, so both places switch to it. The multi-context branch keeps storing the choice and waiting for the next begin-turn event. Step and objective-set start actions now take a second parameter on Execute. I pass null from both call sites, since this code has nothing extra to hand them. I still need to check that no action dereferences that argument without a null check.

This is a rename with no change in behaviour. The GUI (DeedItem2, GuiQuest) and the debug window probably move to the renamed reward states, composition and repository-action enums at the same time, and every other use of the old names needs a pass. Tests should pin three things. A single-participant quest marks a choice as received as soon as it arrives. A multi-participant step reports ChoiceValidated only when exactly one choice is enabled, and WaitingForChoice otherwise. Start actions still run when given a null second argument.